The editor's selection state exposes its "is anything selected" property under an unreadable, meaningless name. Callers across the editor, the markdown formatting checks and the entry widgets all have to reference that name, so every condition that depends on whether a selection exists is hard to read, review and search for. The property should have a plain, descriptive name that says what it means. That name should be used consistently at every call site, with no change in behaviour.

In this file the selection object appears as __x__xxx_________x__x_xx, and on the linked organizer as ____x_x______xxx____x_xx. It is asked whether it currently holds a selection through the property __xxx_x____xxx_xxxxxx__x. The first guard only tries the extended-range logic when nothing is selected and a separate flag is set. Inside the markdown regex callback, the negation of the same property is passed as the last argument to ___xx___x_xx___xxx_xxxx. The logic is fine. The problem is that nobody can tell what the condition means without tracing the property back to its definition.

I am renaming the property to HasSelection rather than adding a readable alias beside the old name. Two names for one boolean would invite drift, and keeping the old one buys nothing. Because it is a property rename, every reference has to move together or the build breaks. The same rename clearly reaches the sibling members too: caret, start and end on the range type become Caret, Start and End, and the line count becomes LineCount. Other files (the entry widgets, the word-suggestion path, the range-widening code and the markdown checks) change alongside this one. I still need to search the project for any remaining uses of the old identifiers, including any reflection or string-based lookups, which a compiler would not catch.

This file only needs the two references updated, keeping the negation exactly as it is. Flipping a "!" by accident is the real risk here. A test should pin down that formatting-state detection still returns the same flags both with and without an active selection, and that the collapsed-caret branch in the first guard is still entered only when there is no selection.